When creating a snapshot on the backups screen fails, the screen stays stuck busy. The exception also escapes the handler instead of being logged. The imported backup file stream is never closed either. Snapshot creation should always clear the busy state and log any failure, so the user can keep working. Importing should release the picked file once it has been read.

Right now CreateBackup sets IsBusy.Value to true, awaits _backupService.CreateBackup(), inserts the new view model at index 0 of Backups, logs, and only then sets IsBusy.Value back to false. If the service throws, that last assignment never runs, so the busy indicator stays on. Because the method is called from a command, the exception probably surfaces unhandled as well. I'll put the body in a try block with a catch that uses Log.Error with the exception and nameof(CreateBackup), and reset IsBusy in a finally. I'm choosing to log and swallow rather than rethrow, because nothing above this handler would do anything useful with the exception. In the import path, the stream from result.OpenReadAsync() is copied into a MemoryStream and then left open, so I'll declare it with using.

The test should click "Create snapshot" twice within one second and wait each time for Backups to grow and IsBusy to go false. The second click, made after deleting a portfolio, writes to the same timestamped file. The backup service has to switch to FileMode.Create so the rewrite truncates the file. After reopening the page, the newest backup's Summary should then be the smaller one.